The IC family names are now the IXBENIX2315, IXBENIX2312, IXBENIX2510 and IXBENIX2511 forms, but the NODP and TXPW helpers still only recognise the older ILI-prefixed names. A controller reported under the new names counts as an unknown IC. TXPW then returns 0, and NODP drops to its minimum instead of the value computed from scan time, drive lines and pulse width. Tuning for these parts is wrong. Both helpers, and every other family check in the tool, should recognise the new names.

Today TXPW adds 180 to TDF for "ILI2315"/"ILI2312" and 53 for "ILI2510"/"ILI2511", and returns 0 for any other name. NODP uses a factor of 72 for the first pair and 96 for the second, and leaves Value at 0 for unknown names before clamping it to ParameterBuffer's NODP range. Both checks are plain ordinal, case-sensitive string equality. A name like "IXBENIX2315" therefore matches neither branch, and the caller gets 0 or the NODP minimum without any error.

The fix is a straight rename of the literals to the IXBENIX forms, keeping the same pairing and offsets. I'm not adding an alias table or a prefix-insensitive match. The rest of the code compares TPLProcess.TPLCatagory against these exact strings in many places: the parameter check, suggestion loading, setting reads, Set_Self_DAC handling and so on. All of those sites have to move together, or one module will take the two-family path while another takes the "other" path. I'll update the doc comments too, including the worked NODP example, so they name the new families. Anything that still supplies the old ILI names will fall into the unknown branch afterwards, so I still need to check where TPLCatagory and ICName get their values.

The arithmetic stays the same. The divisor-zero cases (TXPW 0 or DrivingNumber -2 leading to OverflowException) and the rounding of Convert.ToInt32 are unchanged. Tests should pin down these cases. NODP("IXBENIX2315", 1000, 10, 200) yields 15. TXPW with TDF 20 gives 200 for IXBENIX2315/IXBENIX2312 and 73 for IXBENIX2510/IXBENIX2511. An unrecognised name gives 0 from TXPW, and NODP raises it to the minimum.